Test assertions that find a single list row with an inline LINQ lambda (Cast then Single with a predicate) fail with a bare "sequence contains no/more than one element" exception. We want row lookups across the UI tests to read the same way and, on failure, report clearly how many rows matched.

In the SMS credit test I find the member row with Items.Cast(Of ListViewItem).Single and a lambda comparing i.Text to CStr(Code), then tick it. If the row is missing or duplicated, Single throws InvalidOperationException, which says nothing about the collection. The same lambda pattern recurs across the CMS, statistics, today-total, settings and academics tests. The screen-fault tests also use lambdas for their dialog answers, and those are moving to named methods, so I'm probably pulling inline lambdas out of the tests generally.

I'll use a shared helper, ItemsWith(items, column, text), that returns the items whose sub-item at that column equals the text. I'll wrap it in Assert.Single, which returns the one match and, on failure, reports the count. Column 0 matches i.Text, because SubItems(0) is the item text. I still need to check where shared helpers live so ItemsWith is visible here. The test should still pin down that exactly one row carries Code, and that sending to the checked row returns 1.